Several internal members in the PDF library have names that say nothing about what they do, and the same name means different things on different types. "SaveToolbox" returns a names array on one collection, a COS array on another and a COS dictionary on a version extension. "DetachMenu" is a parent outline item in one place and a group lookup in another. "ConnectAddin" sorts by name. This makes the save and load paths hard to read and review. Give these members names that describe their behaviour, with no change in what the library does.

The document save and load code reaches into many collections through internal members. The version extension's dictionary is read through SaveToolbox when it is copied into the catalog's ADBE entry. The output intents array and the page viewports array are also read through SaveToolbox. The JavaScript and portfolio name trees are read through SaveToolbox too, the JavaScript one after a call to ConnectAddin, which does a bubble sort of the entries by name. While loading outlines, the code sets OrderPlugin to the owning document and clears IsModified on DetachMenu.CosDictionary, which is the parent outline item. When it resolves an /OCG reference, it calls DetachMenu(ocg) on the optional content groups. None of these names matches what the member returns or does, so a reader has to open each definition to follow the code.

The problem is naming only, and it matters because one name covers unrelated things. SaveToolbox is a PdfCosArray on some types and a dictionary on the version extension. DetachMenu is a property on the outline collection, a lookup method on the group collection, and the backing dictionary of an output intent. On outline items, SplitQueue is the item's own dictionary, which gets its Prev, Next, Parent and First links edited. In the string helper, UpdateResource and SaveToolbox do the encoding and decoding of text strings. The serializer writes the "q" and "Q" content through a member called OrderPlugin.

I considered giving every collection one shared accessor name, since SaveToolbox already appears on several of them, and perhaps putting it behind an interface. The return types differ, though: some are arrays of name/value pairs, some are plain arrays, and one is a dictionary. So I will name each by what it holds: NamesArray for the name-tree-backed collections, CosArray for the plain arrays, and CosDictionary for the single dictionaries. The lookups and links get ParentItem, Document, Dictionary, FindGroup, SortByName, EncodeString, DecodeString and WriteString. All of these are internal, so the public API does not change.

Every call site has to move with its definition, in this file, in the outline collection, the page content code, the output intent and optional content collections, the portfolio items, and the tests. Order matters in two places. SortByName must still run before NamesArray is read for JavaScript, because the sort goes through SetItem and that is what keeps the array in step. The portfolio items follow the same pattern through its own SortByName and NamesArray. The comment above the JavaScript update still uses the old names and probably needs a look so it stays accurate. I also need to check that nothing finds these members by string, for example through reflection. If something does, renaming them would break it without any compile error.

Nothing should change in behaviour. The existing optional content test should keep its assertions with only the names updated. It adds the same dictionary twice and checks that the collection holds one group, that CosArray has length 1, and that FindGroup returns that group. A round-trip save covering outlines, JavaScript and embedded files would pin down that the output is unchanged.